Several local variables in the compound report export code have names that mislead the reader about what they hold. One names the MFE library-match spectrum data item as though it were metadata. One names a set of source spectrum IDs as a compound list. The complex type built from a formula is called "os", the protein-deconvolution match attributes of a compound are called "residue", and the collected match-info strings are called "returnString". Rename these so each name says what the variable holds, and keep the behaviour and the report output exactly as they are today.

The report export code works correctly, but a few local names get in the way of anyone reading it. In the block that handles compounds mined with the Spectral or Spectral_MBF algorithms, the loop goes through the compound's children. It picks the mass-spectrum child that is either typed MFEMetSted_Library or that carries an ISpectralLibrarySearchResult, then passes it to ExportLibrarySpectrum. The variable holding that item is called meta_pdMSLibrarySpectrum, which suggests metadata or some PD-specific object. It is really the data item for the library-match spectrum, so diLibraryMatchSpec fits the "di" prefix the file already uses for IDataItem locals such as diCompounds.

In the path that queries compounds and collects SourceSpectraIdString values, the list is called sourceCompoundList. It holds unique source spectrum ID strings, not compounds. The local inside the loop is already named sourceSpecId, so sourceSpecIds makes the list and its elements match. The later foreach that builds DataItemQueryBuilder conditions on DataItemXMLAttrs.Id reads more clearly with that name too.

In the predicted isotope table writer, the result of ResultAttributesToComplexType for the formula is named "os". That says nothing. It becomes formulaComplexType, because the next lines rename its "Formula" node to "Isotope" and "FormulaID" to "ID", and that only makes sense once it is clear this child came from the formula.

The match-info gatherer builds a List<string> called returnString. The name is singular, and it describes how the value is returned, not what it contains. GetMatchInfoForPrefix fills it once per prefix, so matchInfoStrings fits better. Finally, in the protein-deconvolution loop, the compound is cast to IResultAttributes and stored in "residue". That is a leftover from some other context and could make a reader think residues are being inspected. compoundAttributes states what it is. The three-part guard stays the same under the new name: a null cast, a missing ProteinDeconvMatch, or a value of 0 all lead to continue.

I am deliberately keeping this to renaming locals only. I could also tidy the loop in the library-spectrum block, where the last matching child wins and there is no break. I could swap the List.Contains dedupe for a HashSet, which could change the order of source IDs, because a HashSet does not guarantee insertion order. Either one risks subtle behavioural differences in report ordering or selection, and it mixes concerns. Fields such as m_compoundReportSettings and method names stay as they are, so nothing outside this file is affected. Each renamed variable is local to its method, so I only need to replace every use inside its scope. In particular I must catch both assignments of the library-match item and all three uses of the attributes variable inside the guard. I should check that no new name clashes with another local or a field in the same method. In the source-ID method there is already sourceSpecId singular, and sourceSpecIds must stay distinct from it.

For verification, the build is the main guard, since a missed reference will fail to compile. Beyond that, a regression check should produce a compound report with library-spectrum export enabled, predicted isotope tables and protein-deconvolution match info, then compare the XML with output from before the renames. It should be byte-identical. In particular, the PredictedIsotopeTable node should still contain Isotope children with ID elements, and the library spectrum should still be chosen as before.